When a job or step finishes without a message, the log line still ends with a trailing ". " followed by an empty or null placeholder, so it reads awkwardly. When there is no message, the "ended" log lines should stop cleanly after the result.

Right now `OnAfterJobRun` and `OnAfterStepRun` in `YamlRunner` always log with a template ending in "{Result}. {Message}". When `args.Message` is null, the structured logger still renders the placeholder. That leaves a dangling period and space, and possibly a "(null)"-style token, depending on the provider. Most successful runs probably have no message, so this noise shows up on nearly every line.

I'm choosing the template per call: if `Message` is null, I use a template without the `{Message}` hole. I'm keeping two constant templates instead of formatting the string myself because structured logging needs stable templates with named properties. I still pass all the arguments. The extra `Message` argument is unused when the template omits it, which the logger probably tolerates, but that is worth a quick check. An empty string is not null, so it still goes through the message template. A test should capture the log output for both the null and the non-null case, for both jobs and steps.